The folder-scan loop that builds catalog entries reads files[i] in several places before it takes its own local copy of the current path, which is inconsistent and harder to follow. It should capture the path once and use that copy everywhere, with no change in behaviour.

In the loop over files, the progress update and the subfolder computation both index files[i] directly. Only afterwards is string file = files[i] declared, and that local is what the Task.Run lambda passing the path to BookCatalog.ReadEntry captures. So the same element is read in two ways a few lines apart. That is redundant, and it invites someone to later use files[i] inside the lambda, where the loop variable would be read when the task runs rather than when it was queued. I will move the file declaration to the top of the loop body and have progress.Update, Path.GetFileName and Path.GetDirectoryName use it.

Behaviour stays the same. The list is not changed inside the loop, so files[i] and file are always the same string. The "." check that maps a file directly in the scanned folder to a null subfolder is untouched, and so is the cancellation condition on the loop. Nothing else needs to change. An existing scan test, if there is one, should still pass. At most it should confirm that progress reports the file names in order and that nested files get their relative subfolder while top-level files get null.